The single-object fetch methods in the library name their fetched row inconsistently. This file calls a single V_SysDataLog row `list`, which misreads as a collection. Other files use `_wkHistoryOrg`, `peopleDB` or `pq`. The wanted outcome is uniform, accurate local names across these fetch routines, with no change in behaviour, so they read alike and are easier to maintain.

The fetch for the data log entry builds a query constrained on DataLogID and takes element 0 of the result of db.Select<V_SysDataLog>. It then copies each field into the business object with LoadProperty. The local holding that one row is named `list`, which suggests a collection when it is a single V_SysDataLog. The library should use one naming pattern: `db` for the database, `q` for the query, and `data` for a single fetched row (some files keep `Item`). So I rename `list` to `data` here and update each LoadProperty argument to match.

This is purely a rename. The [0] indexing still throws when no row matches and still ignores extra rows. LoadProperty still skips rules and dirty tracking, and the existing comments stay accurate. I won't fix the indexing in a rename pass. The same rename touches sibling fetch methods in other classes. No new tests are needed, but a fetch by an existing DataLogID should still return the same field values, and the project should compile with no leftover references to the old names.